Converting a GPS location status into a position status throws an ArgumentException whenever the GPS layer reports that location is not permitted, not enabled, a mock location, or invalid. The app should turn these into proper position statuses instead of failing.

Right now the switch over GpsTrakLocation.LocationStatus handles only some values, such as Error, which maps to PositionStatus.Error. Any other value reaches the default branch and throws "Unknown location status". The GPS source can probably report NotPermitted, NotEnabled, MockLocationDetected and Invalid. When that happens, a routine state like a user denying permission or switching location off becomes an exception. It should instead be a status the UI can act on.

Where a PositionStatus member with a matching meaning exists, I map straight to it: NotPermitted, NotEnabled and MockLocationDetected. Invalid has no exact counterpart, and calling it an error seems wrong, since it means there is no usable fix. So it becomes NotAvailable. I keep the default throw so that any status added later still fails loudly rather than being guessed at. Tests should check each of the four mappings and confirm that an unlisted value still throws. Callers that switch on PositionStatus still need a look to make sure they handle the newly produced values.